The band-type values used in report range handling have names that say nothing about what the band does, so conditions like the border-extension check are hard to read and easy to get wrong. Give them names that describe each band's layout behaviour, without changing report output.

When borders are shown, this code stretches ParentHost to cover whole columns (rows 1 to FlxConsts.Max_Rows + 1) for two band types. It stretches ParentHost to cover whole rows (columns 1 to FlxConsts.Max_Columns + 1) for two others. The names it tests, StateLock, LuisActions, ToAs2Pattern and HexInteger, are unclear. I work out their meaning from how the enum is used elsewhere. StateLock maps to ShiftColRight and comes from ColFull1. LuisActions maps to NoneRight. ToAs2Pattern comes from RowFull1. HexInteger maps to NoneDown. So these become FullColumns, ColumnsNoInsert, FullRows and RowsNoInsert.

The same reading gives DaysOfMonth → ColumnRange, NlogAssembly → RowRange, and Ldtoken → DataOnly, which is the type for bands with no data source. I prefer a rename over explaining the old names in comments, because comments drift away from the code. This is a pure rename, so every reference in every file has to change together, and the compiler will flag any I miss. Existing report tests should give identical output. A useful extra test checks the row-wide and column-wide border extension for both the insert and no-insert variants.